The product contact panel script is hard to read because of local and member names that are misspelled or say nothing. The validity check on the phone number is spelled "Validateion". The callback success flags are spelled "isSuceess". The instantiated panel and its canvas scaler are called "o1" and "js", and the deserialized login user is called "Result". I want these renamed so the code says what it holds and checks, with no change in behaviour. That way the next person who touches contact submission or product loading does not have to decode them first.

Today the panel's Instance getter loads the ProductContactPanel prefab from Resources, instantiates it into a variable named o1, and fetches its CanvasScaler into js. It then sets scale-with-screen-size at a 1920x1080 reference with Expand matching. The private property Validateion gates ConfirmContact and OnCheckPhoneNumber: when it is false, the tip "请输入正确的手机号" is shown and nothing is submitted. FeedbackCallback and ProductCallBack both take a bool spelled isSuceess. When the panel opens, the saved login JSON is deserialized into a local named Result, and if that user has a phone number it pre-fills PhoneNumberField.

None of this is broken. The problem is only readability. "Validateion" and "isSuceess" are typos. "o1" and "js" give no hint of what they are. "Result" is especially confusing because the same file also reads data.Result.Products in ProductCallBack, so two unrelated things share a name.

I am choosing plain renames and not any restructuring. The names I pick are panelObj, scaler, IsPhoneNumberValid, isSuccess and user. The property name IsPhoneNumberValid reads naturally in the negated checks, as in "if not IsPhoneNumberValid". I am not touching the logic inside the property getter, the CanvasScaler settings, the feedback code 201, or the Chinese comments and localization keys. Localization keys are lookup strings, so renaming them would break the lookup.

As for scope, Validateion is private, so its only uses should be the two call sites in this class, ConfirmContact and OnCheckPhoneNumber. I still need to search the file for any other reference. The callbacks' parameter names are not part of their signatures for the delegate parameters passed to personUploadFeedBack, so renaming them cannot break callers. ProductCallBack is public, though. If anything calls it with named arguments, or wires it up through reflection or a UnityEvent by parameter name, that would need a look. A project-wide search for "isSuceess" is worth doing. DeserializeObject into the renamed local is unaffected, because JSON mapping depends on the type's members and not on the variable name.

One edge case to keep intact: the phone-number pre-fill must still depend on both a non-null user and a non-empty PhoneNumber. Another is that ProductCallBack must still require both success and a non-empty product list before it overwrites the texts. I will keep those conditions character-for-character apart from the identifiers.

For testing, nothing new is needed beyond confirming behaviour is unchanged. The project should compile. An invalid phone number should still show the tip and skip upload, and a valid one should submit. A user with a stored phone number should still see it pre-filled. An empty product list should leave the previous brand and product texts in place. Checking that the panel still scales correctly at odd aspect ratios confirms the CanvasScaler settings were left as they were.